The custom shape view gets its fill colour once, at construction, and it can never change after that. Screens that need to recolour a shape, for example on a state change, have to rebuild the view. Callers should be able to change the colour on an existing view. They should also be able to create the shape without passing the two boolean flags when they don't care about them.

Right now CustomShapeView stores `fillColor` in a readonly field that is set in the constructor. Draw presumably uses it to fill the shape made from the four corners. Since the field is readonly, nothing can change the colour after construction. The constructor also requires the two bools `first` and `second` at every call site, though the constructor body never reads them. I'll drop the readonly on `fillColor` and add a public setter method. I'll also default both bools to false. That keeps existing calls compiling and lets new callers skip the flags.

Assigning the field does not redraw the view. Unless the setter also calls SetNeedsDisplay, the caller has to ask for a redraw before the new colour appears. I still need to decide whether the setter should trigger that itself. A test should construct the view with only the corners and a colour, then change the colour and check that the stored colour is the new one.